The per-second timer code in TimeCtl is hard to read because its local variables have one- or two-letter names: d in Sync, and p, c, db, s, t and w in OnTimer. A reader has to scroll back to the cast or the GetDataSys call to learn what each one holds. The request is to give these locals descriptive names, so the elapsed-time bookkeeping and each data system's per-second update can be understood at a glance. Behaviour must stay exactly the same: the same systems updated in the same order with the same Delta.

Today Sync keeps its result in a local called d. On the first call previousSyncTime is zero, so Sync records Time.realtimeSinceStartup and returns d, which is zero. On later calls it truncates the elapsed real time to whole seconds and stores that in d. If d is positive it advances previousSyncTime by d rather than to the current time, which keeps the fractional remainder for the next call. Then it returns d. OnTimer fetches each data system from App.Game.DataSysMgr by its DataSysID, null-checks it, and calls UpdataPerSec(Delta). The locals there are p, c, db, net, shop, s, t and w. Only net and shop already say what they hold.

The trouble is readability, not behaviour. The letters are ambiguous: s could be shop or soldier, t could be time or talk, and d in Sync looks like it might be Delta. The comment above the truncation already explains the whole-seconds rule in terms of d, so whatever name I pick for d has to carry into that comment too, or the comment will refer to a variable that no longer exists.

I'll rename d to elapsedSeconds, because it holds whole seconds, not a raw float difference. That also makes the contrast with previousSyncTime plain. In OnTimer each local takes the name of the system it holds, following the pattern net and shop already use: user, battleList, buildings, soldierRecruitment, talk and warrior. I considered folding the repeated fetch-check-update blocks into a loop over DataSysIDs, but that goes further than renaming. The warrior lookup uses "as" while the others use direct casts, so a loop would either change how a wrong-typed system is handled or need special casing. That is a behaviour question and belongs in a separate change. I'll also leave the misspelled UpdataPerSec alone, since it is a method on other classes and renaming it would reach beyond this file.

Edge cases I need to keep as they are: the zero-sentinel first call must still return zero. The "if (elapsedSeconds > 0)" guard must keep its strict comparison. previousSyncTime must still advance by the integer amount and not jump to the current time. In OnTimer the call order (user, battle list, buildings, net, shop, soldier recruitment, talk, warrior) must not change, and each null check must stay. The comment about "as" skipping a wrong-typed system instead of throwing stays accurate, since only the variable name changes.

Nothing else needs to change. Every renamed identifier is a method local, so no callers are affected. I will fix the Sync comment's example so it reads "elapsedSeconds = 2" with 0.7 s left over. The spacing quirk on the soldier recruitment line, with no spaces around "=", can stay as it is to keep the edit narrow.

A test, if one is practical with Unity's clock, should pin down Sync's arithmetic. The first call returns 0. A call after 2.7 s returns 2 and moves previousSyncTime forward by exactly 2. A following call after another 0.4 s returns 1, because the leftover fraction was carried over. For OnTimer, a check that each registered system gets UpdataPerSec with the same Delta, and that a missing system is skipped, would confirm the renames left the wiring untouched.